In the snow, smoke and rain particle behaviors, the hidden "Depth Index" property is built in a local variable called tempKP. The name says nothing about what the variable holds. It should be renamed to describe the depth property, the same way in all three behaviors. Runtime behavior must not change.

In KParticleSnowBehavior, the setup code builds a Text KProperty in the "Position" group, labelled "lbl_dsp_depth" with the value "unset". It sets showInInspector to false and registers the property as "Depth Index". The smoke and rain behaviors repeat this exact block. The local is called tempKP, which is a generic name. It hides that this is the depth property sitting next to the SetDepthIndex action. I am renaming the local to depth. Pulling the block into a helper on KParticleBaseBehavior would be the bigger cleanup, but this task is only about the name, so I keep the scope small.

The rename has to be made in all three behaviors so they stay in step. The registered key "Depth Index", the label and the flags all stay as they are. Because of that, any code that looks the property up by its key is unaffected. A test only needs to check that each behavior still registers a hidden "Depth Index" property whose value is "unset".